The browse screen lets the customer pick a sort, but that choice is never turned into an actual product order, so browse results don't follow what the customer picked. Choosing title or A–Z should list products alphabetically. Newest should order by release date, oldest by oldest release, top or most popular by popularity, and price by price. The loaded sort order should keep the stored sequence. Any other choice should keep the default order. The tile-banner description should sit alongside the other browse model types, and the project must build cleanly again.

The file already has a Brarito.Rental.Model.Browse section. The class describing the banners a product tile can show (each styled "<Type>BannerBrush", with a "banner_..." text resource) sits in a Brarito.Rental.Model.Profile block that imports Browse. I am moving that class into the Browse namespace and importing Profile instead. Code that reaches Profile's Banner then needs an explicit alias, as BrowseViewController does. I still need to check other users of the banner class.

Nothing maps a BrowseSelectedSort to a BrowseSort yet. I am adding a ConvertToBrowseSort extension in the Browse namespace. The enum seems to hold families of similarly named members (AToZ and AtoZ, several "New…" and "Top…" forms, rank and price variants). A switch would have to list each member and would silently miss new ones. So I match on the member name by prefix or substring, and name Title, OldestRelease, MostPopular and SortOrder explicitly. Order matters: alphabetical is tested first, then OldestRelease, then "New", then popularity, then price, then SortOrder, and Default is the fallback. The BrowseViewFilter argument is accepted but does not affect the result yet.

The sibling controllers also need small fixes to compile. They need aliases for IAnalyticsService and IRentalShoppingCartService, and a namespace-qualified Configuration. Their named arguments must match the real parameter names (isADAMiniCart, createAlphaGroups, pageNumber), and isADAMiniCart gets a default of false. A test should check that each named member maps as intended, that AToZ and AtoZ both give Alphabetical, that OldestRelease never becomes ReleaseDate, and that an unmatched member returns Default.